When the items source behind a XAML list is replaced or reset, the list ends up empty or fails outright. The Reset notification is raised together with a snapshot of the new items, which the standard event-args type rejects for a Reset. The listeners also expect the new items to arrive with the Reset, but a Reset normally carries none, so no rows are rebuilt. A wrapper with no underlying collection also gives no usable enumerator. After a Reset, the list should show exactly the current contents of its source, and an empty source should leave it cleanly empty.

Today, when the wrapped collection changes wholesale, the code copies its contents into an ArrayList and passes that to RaiseCollectionChanged. That builds NotifyCollectionChangedEventArgs from the action plus the list. For Reset, the .NET constructor probably throws when the list is not null, so the event likely never reaches anyone. On the receiving side, the handler clears _items on Reset and then looks at e.NewItems. A conforming Reset has none, so it returns with nothing rebuilt. The same pattern sits in the other collection wrapper and in the list-view handler.

I could keep putting items on the Reset args, but that fights the contract every other INotifyCollectionChanged producer follows. So RaiseCollectionChanged will send a bare Reset and keep the two-argument form for the other actions. The handler will rebuild from the sender, treating it as IEnumerable and falling back to an empty array if it is not one. The list view does the same from its _itemsSource. The snapshot can stay as it is, since the Reset path now ignores it.

For the handler to iterate the sender safely, this wrapper's GetEnumerator must never return null. Without an underlying instance, it will hand back an empty enumerator, so a foreach sees no items instead of failing. I'll also create ListItem with the explicit five-argument form used by the list view's handler, in both the Add and the Reset branches, so the rows are built the same way. A test should raise a Reset after filling the source and check that the rows match it in order. It should also reset a wrapper whose underlying instance is null and expect an empty list and no exception.